Switching to the Registers or Definition Details tab in the panel view is fragile. If anything throws while the tab loads, the wait cursor stays up, TabChangeProcessing stays true, and the message box object (dmb) is not disposed until the next tab switch. A stuck TabChangeProcessing flag can block later tab handling. Both tabs should clean up the same way the other tabs do, whether or not loading succeeds. Only opening a tab should not leave the panel's layout-dirty state changed. Any other tab that already cleans up this way should also dispose dmb.

Most cases in the tab-change switch already wrap their work in try/finally. The finally resets Cursor.Current to Cursors.Default and sets TabChangeProcessing back to false. "Registers" and "Definition Details" don't do this. Both set TabChangeProcessing = false only as the last statement on the normal path, and a comment above "Registers" admits it. An exception leaves the wait cursor showing, keeps TabChangeProcessing true, and leaves dmb alive until the next switch disposes it first. Any handler that checks TabChangeProcessing probably stays suppressed until then.

I'll wrap both cases in try/finally after their UpdateTabRelatedMenuOptions call. The finally disposes dmb with a null-conditional, resets the cursor to default and clears TabChangeProcessing. That matches the other cases, so I'll also add dmb?.Dispose() to the existing finally around the later case that lacks it. That way every finally does the same three things. Disposing here, and not relying on the next switch, ties dmb's lifetime to the tab load that created it. The null-conditional covers paths where dmb is never assigned. It still needs a look whether dmb is a field reused across cases, in which case disposing twice must be harmless.

Each of these cases captures the panel's dirty flag at the start, in fRestoreIsRegisterMainLayoutDirty and fRestoreIsDefinitionDetailsLayoutDirty. Loading the grid layout probably marks it dirty, so I'll write the captured value back to Panel.IsRegisterMainLayoutDirty and Panel.IsDefinitionDetailsLayoutDirty at the end of the try. For Definition Details that comes just before UpdateStatusBarRowCounts. I'm keeping the restore inside the try, not the finally. If loading fails partway, leaving the flag dirty is the cautious result. Forcing it back could hide a half-applied layout. The stale comment gets rewritten to say these paths now use try/finally.

Tests should force an exception while each of the two tabs loads. Afterwards, TabChangeProcessing should be false, the cursor should be default and dmb disposed. A normal switch to each tab should leave the matching dirty flag at its prior value. A switch where dmb is null must not throw.